Ribbon panels and ribbon command groups show no content: the commands assigned to a panel or group never appear in it. The items placed on each panel and group should be displayed, and should update when a different collection is assigned.

Both the ribbon panel and the command group build an inner _itemsControl and bind its ItemsSourceProperty with a Binding whose path is "ItemSource" and which has no source. That binding therefore resolves against the inner control's DataContext, not against the panel or group. The path also probably names no property there, since the property that holds the contents is ItemsSource. The binding silently fails and the inner control stays empty.

I fix the path to "ItemsSource" and set the binding's Source to this in both places, so the inner control follows the owner's own property. Assigning _itemsControl.ItemsSource once in the constructor would lose any collection set later. A RelativeSource lookup depends on how the inner control sits in the visual tree. An explicit source avoids both problems. A test should assign a collection to a panel and to a group, check that the inner items control shows those items, and then reassign the collection and check that the inner control follows.